The sealed-message request wrapper in the gfddpp domain still points at the SealedMessageRequestType in the old be.ehealth.apb tipsystem services namespace. The rest of the TIP system integration now uses be.ehealth.cyrevia.gfddpp.services.tipsystem. Because of that mismatch, the module can't hand the wrapper's request to, or take it from, the current services code. The wrapper should work with the cyrevia request type so that building and sending sealed messages compiles and lines up.

SealedMessageRequestTypeXml is an XmlRootElement-annotated holder with one internal field, sealedMessageRequestType, plus a virtual getter and setter. All three are typed as be.ehealth.apb.gfddpp.services.tipsystem.SealedMessageRequestType. The TIP integration module now imports be.ehealth.cyrevia.gfddpp.services.tipsystem, so any code that fills this wrapper from a cyrevia-built request, or reads it back to send, gets a type that doesn't match.

I'll retype the field, the getter's return and the setter's parameter to the cyrevia SealedMessageRequestType. The class shape and the JAXB root annotation stay as they are. I don't want an adapter or a converter between the two namespaces: that would keep the stale apb type alive and copy data for no reason. Overriders of the virtual accessors and other callers that still pass the apb type probably need the same retyping, so I should search for references. Marshalling should also be checked, because the element's namespace may shift with the package. A test should round-trip a cyrevia request through the setter and getter, and marshal the wrapper to confirm the XML root and content.